TCliente.SalvarProgramaCFActivos reports success but saves nothing. A client's active frequent-customer programs passed to it are silently dropped. It should persist each program in the table the same way the frequent-customer plan is saved, and report failure with a message when a save fails.

Right now SalvarProgramaCFActivos just returns True inside its Try, so callers think the programs were saved. Each row of pDt is one program, identified by EmpId and CFId. TClienteFrecuente.SalvarClientesCFActivos already knows how to save a plan from a DataTable. So rather than writing new insert logic here, I'll reuse that method for one program at a time.

I clone pDt so the schema matches and keep a single working table. For each row I clear it, import the row, and hand it to a new TClienteFrecuente built on _Transaccion.Conexion, so everything stays in the same connection. On the first failure I copy CF.MSG_Error into _MsgError and return False. Earlier programs stay written, and it probably falls to the surrounding transaction to roll them back. An empty pDt still returns True. Exceptions keep going through the existing Catch. A test should check that every row reaches SalvarClientesCFActivos, and that a failure on a middle row stops the loop and passes its message up.